The v009_cantseeme scene built for headless tests leaves the umbrella field's top-left and bottom-right corners at default positions. Without a real play area, the first-play flow (tutorial, then game) cannot run meaningfully. It should give the umbrellas a proper field so that the flow can be tested end to end.

The scene entry for v009_cantseeme already lists the shared presenter fields, the parts to add (CircleCollider2D and Rigidbody2D on UmbrellaView, a HorizontalLayoutGroup on the hints parent) and the animation clips. Nothing places the UmbrellaViewPresenter's leftTop and rightBottom transforms, though. Those corners probably define where umbrellas spawn and where the tutorial's bottom bound is, so with both left at one point the field likely has no area. I will add a setup hook for this scene that finds the presenter with GetComponentInChildren (including inactive objects) and puts leftTop at (-5, 5) and rightBottom at (5, -5). This is better than changing the shared scene builder, because the corners are specific to this game.

The test to add plays the first session. With no physics running, it pushes still-falling, clickable umbrellas below the bottom bound to -10000 so the tutorial stops them. It then taps the umbrella whose colour or shape matches the single hint. It should assert that tutorialProgress is 1, -1, -1, -1, -1, that one record starts at level 1, and that no engine exceptions occur.